This cmdlet's response-conversion method no longer builds against the shared logging helper's current parameter names, since that helper is being reworked alongside the new RIBCL reply types. The "Begin", "Converting RIBCL response…" and "End" entries, and the error entry with the full exception details, must still be written exactly as they are today, with the same levels and the same on/off choices. The file should also stop importing a framework namespace it does not need, so the cmdlet project builds cleanly again.

The method logs "Begin" at INFO and clears breakdown. Only when connection.ConnectionType is RIBCL does it log a second INFO line and call ConvertRIBCLResponse on output.ToString(). It then logs "End" and returns breakdown, which is null for any other connection type. In the catch block it formats the exception's message, inner exception and stack trace into errorMessage, logs that at ERROR, and throws ErrorHandler.GetException with the connected address and exp.Message. Every ErrorHandler.LogMessage call passes its last arguments by name: flgDisplay for the boolean and message for the error text.

The logging helper's parameters are probably now named isSubCommandExists and errorMessage, so those named arguments no longer bind and the file fails to build. I still need to confirm the exact signature. I am keeping named arguments rather than switching to positional ones. The trailing parameters are a boolean and a string, and passing them by position could bind to the wrong slot without any error if the helper gains or reorders optional parameters. Naming them makes the compiler catch that kind of mismatch.

The values must not change. "Begin" and "End" keep false, the RIBCL conversion line keeps true, and the error entry keeps false with errorMessage still carrying the formatted text. Because the local variable is also called errorMessage, the ERROR call reads errorMessage: errorMessage, which looks odd but is correct. The comment about a record without a Connection failing inside the catch block describes behaviour that is outside this task, so I am leaving it alone. The using for DRARORO.Framework.Exception looks unused here, since GetException is reached through ErrorHandler. I still need to check that nothing else in this file needs that namespace before I drop it. Other cmdlets that call LogMessage with the old names probably need the same renaming.

A test should check three things. A RIBCL connection should produce the three INFO entries in order, with the conversion entry's flag set. A non-RIBCL connection should return null after only "Begin" and "End". A failing conversion should log one ERROR entry containing the message, inner exception and stack trace, and then surface an exception that carries the original message and the connection's address.